A single bad line in the comma-separated data file breaks the whole load today. A line that is too short or has a non-number in one of its fields throws while parsing, and the reader never gets closed. Loading should skip such lines, keep every valid row, and always close the file.

Right now the read loop splits each line on commas and runs Int32.Parse on items[1] through items[9] into id, day, sec, level, model, EqId, type, code1 and code2. Those values then go into listFirst, listDay and the other lists. If a line has too few fields, indexing items throws. If a field is not an integer, Int32.Parse throws. Either way the exception leaves the loop, so the later close of sr is skipped and the rows that were still to come are lost. The comment inside the loop even admits that such a line "throws out of Int32.Parse".

I'll wrap only the nine parses in a try and `continue` in the catch. That way a bad line is never half-added to the lists: the adds run only after all nine fields parse. I prefer this to wrapping the whole loop, which would still stop at the first bad line. It is also shorter than checking the field count and using TryParse for each field one by one. An empty line or a trailing blank line is skipped the same way. A test should feed a file that mixes valid, short and non-numeric lines. It should check that only the valid rows land in the lists, in order, and that the file can be opened again afterwards.